The private constant that sets how many unfruitful flips for real targets are allowed before flipping for a virtual target has a typo in its name: "Virttual" where "Virtual" is meant. The name should be spelled correctly, which makes the code easier to read and search.

The constant ThresholdForUnfruitfulFlipsForRealTargetsBeforeFlippingForVirttualTarget is private, has the value 2, and its summary says it decides when to flip for a virtual target even after some unfruitful flips. Its name misspells "Virtual", so a search for "VirtualTarget" will not find it. In the frontier-selection logic it is compared against CounterForUnfruitfulFlipsForRealTargets with a strict less-than, and that check short-circuits ahead of the defaultFrontierWrapper null and node-count checks.

The fix is a rename only. The value 2, the less-than comparison and the order of the short-circuit stay as they are. Since the constant is private, only references in this file can use it. The comparison is one of them, and I will still search the whole file for the old spelling so none are missed. The constant's summary comment is not part of the identifier and stays as it is. Nothing changes at runtime, so no new test is needed. Building the project is enough to confirm that no reference to the old name remains.